In LookRules, the helper that checks an entry's id is named `sanitise`. That name suggests it cleans the id, but it only answers yes or no. It is also lowercase, unlike the other methods. Readers misread what it does. The method should have a name that says it validates an id and follows the usual casing. Its behaviour and error messages must not change.

`sanitise` is an internal static predicate. It returns whether the id matches `^[a-z_]{1,20}$` and does not change the string. Its doc comment already says it accepts 1 to 20 lowercase letters or underscores and rejects digits, dots and empty strings. In `Named` it decides between the "id must be 1..20 of a-z and _." error and the duplicate check. The trouble is only the name: it reads like a transformer, and the lowercase breaks PascalCase. I'll rename it to `IsValidId`, matching the `IsValidSpriteId` style elsewhere. I'll keep it a plain predicate and not turn it into something that returns a cleaned string, because callers only need the yes or no.

I'll update the call in `Named` and the comment above it that names `sanitise`. Since the method is internal, other callers may exist in the assembly or in tests that can see internals, so I still need to search for them. The regex stays exactly as it is. A test should confirm that ids like "a_b" pass and that "", "a1", "a.b" and 21-character ids fail, with the same error text as before.